In the movement update code, the "done" and "closed" flags are set through a throwaway local boolean that is always true and OR-assigned into the flag. This obscures a plain "set it to true" and makes the logic harder to read. The flags should be set directly, with behaviour unchanged.

In AngularMove.Update a local `ok` is declared as true at the top and never reassigned. When the done conditions hold, `hasDone |= ok` runs, and when `step < currentSpeed`, `hasClosed |= ok` runs. OR-ing with a constant true is the same as assigning true, so the local is only noise. It suggests a toggle that does not exist and makes readers look for somewhere `ok` might change. I'll drop the local and write `hasDone = true` and `hasClosed = true`.

Behaviour stays the same. With a constant true, `|=` and `=` both leave the flag true and never clear it, and the early return on `Time.time < this.time` still comes first. LinearMove.FixedUpdate uses the same idiom with `on`, and Avatar.JumpItself uses it with `under`. I'll clean those up together so the movers stay consistent. I'll also take the chance to give Avatar's unclear local names clearer ones. A test can check that hasDone and hasClosed still become true under the same conditions and stay true afterwards.